The end-to-end UI tests overlap. Several start a whole game session only to check things another test already covers, so the suite is slower and harder to keep up than it needs to be. Trim the duplicated scenarios so each behaviour is pinned by one test. Keep coverage of anything only a dropped test checks, such as the level that 420 fame gives.

Two tests here each pay for a full start for narrow checks. TheResourceBarAndTheMainPanelShowTheLordFromTheServer calls StartOnline(0) and reads silver "5000", gold "120" and level "4" from the resource bar and main widget. The login test elsewhere already asserts the lord's name and silver "5000" on those same fields. TheBuildButtonShowsTheBuildingPlansInThePanel starts a new player, clicks build_tb, and checks that "Sawmill" appears and the hero panel container is hidden. Starting sessions is the costly part of these tests, so folding their checks into scenarios that already start the game beats keeping both.

Only the level assertion carries a real derivation: 420 fame lies between level 4's 300 and level 5's 500. I move it, with its comment, into the login test next to the silver check, so one start covers name, silver and level. I still need to check whether gold "120" and the build-panel checks (Sawmill shown, hero panel container hidden) are asserted elsewhere, and move them if not. The same pruning applies to the other suites with overlapping tests. The remaining tests in this file, such as the quest-window one, stay as they are.